The rotate-card lesson in the tutorial can finish too early. If the player taps and turns a card during an earlier step, the "You can also rotate" step counts that old turn. It then moves on without waiting for a new rotation. The lesson should wait until the player actually rotates a card during that step.

The RotateCard sequencer's action step locks card index 0 before it unlocks rotation, so a tap rotates instead of starting a drag. Nothing resets ctx.m_CardRotated when the step begins, though. A rotation made earlier, for example by tapping the locked card during the drag lesson, probably leaves the flag true. The later wait then passes at once. The simplest fix is to clear the flag at the start of the RotateCard action. I prefer that over clearing it wherever earlier rotations happen, because the step that reads the flag should own its starting state.

The end-to-end test needs to reproduce the scenario. Right after the failed drag of the locked card, it clicks that card, which turns it. Once "You can also rotate" appears, the test reads the message and waits 3 seconds. It then asserts that the message still starts with that text. Finally it clicks hand card 1 and expects "If you close a sequence".